The power-cable topology measurement records the wrong gateway delay, and the existing test can't catch it. That test uses a gateway with the 80 ns reference delay and never checks the recorded delay. A gateway with a different delay should get its real delay recorded and its modules still ordered correctly by cable distance. This matters because the module ordering depends on that delay.

In the topology routine, step 3 measures the gateway delay by calling device.Calibrate(gateway, paramId, calibrationParams, ct). It stores the result in gwProperties.Delay when one comes back. The call never tells Calibrate that the target is the gateway, so it probably calibrates the way it would for a module. I want to pass withGW: true there so the gateway's own delay is what ends up in the properties. I'm keeping the existing call and flag instead of adding a separate gateway-calibration path, since Calibrate already accepts the option.

The test PowerGatewayTopology_OrdersTheModulesByCableDistance currently builds Gateway(280001, 81), which per its comment uses the reference delay. At that delay a wrong measurement could go unnoticed. I'll give the gateway a delay of 90 ns and update the comment, since the impulse steps are then about 13 m rather than about 15 m. The cable distances 62, 14, 45 and 29 still need to separate at that step size. The test should pin the recorded Delay to 90 and keep the expected order 280012, 280014, 280013, 280011. It should also still see "4/4 Finished!", no failures and no cancellation.